This sequential workflow never starts when a parent workflow launches it. Parents send the execute event, but this workflow only reacts to the start event, so it stays idle and the sequence stalls. It should start on the same event its sibling workflows use.

Today `HandleStateTransition` casts the incoming event to int and runs its start logic only under `NotificationEvent.Enum.IsStart`. That branch checks that `CurrentState` is `State.Idling` and otherwise logs an invalid transition. Sibling sequential workflows such as `DispenseWorkflow` and `DisposeAndFetchTipWorkflow` begin on `IsExecute`, and parents launch children with `NotifyEvent(NotificationEvent.IsExecute)`. So a parent that starts this workflow the same way never reaches its start branch. `NotificationEvent` now lives in the shared `RobotExecution` namespace, so the `TaskWorkflows` using is probably dead and can go.

I could make the parent send `IsStart`, or handle both labels. I would rather follow the one convention the siblings share and switch the case label to `IsExecute`. The Idling guard stays as it is. An `IsStart` then probably falls to the default branch. I still need to look for any caller that sends `IsStart` to this workflow and move it over. A test should pin down three things: `IsExecute` from Idling leaves Idling, a second `IsExecute` logs an invalid transition, and `IsStart` no longer starts the workflow.